When supplier accounts are merged, the delivery addresses carried over from one account can share a name with addresses already on the other. There is no way yet to give each carried-over address a name that is not already taken, so merged addresses can end up with clashing names.

Today this module can rename index records whose 30-character name matches a change's old value. It has nothing that picks a free name for a delivery address moved in a merge. Stored names arrive padded with spaces and possibly Chr(0), so I first strip that padding. I keep the bare name if no used name matches it. Otherwise I try the name followed by " 2", then " 3", and so on, until I find one not in the list. I am adding this as another ApplyPriceChanges overload that takes a name and a List(Of String). The name is unclear for what it does, but the two overloads differ by signature.

List.Contains is exact and case-sensitive, so callers must pass used names already trimmed the same way. The result is not cut to the field width. When it is written through fixStringLength or ToFixedBytes, a long name with a suffix could probably be truncated back into a clash, so the caller needs checking. Tests should cover:
- an unused name, which comes back trimmed;
- a used name, which gets " 2";
- a case where " 2" is also taken, which gives " 3";
- input padded with spaces and Chr(0).